The dashboard transfer card does not compile. Its calls to the shared spannable-text helper and to the view visibility extension pass named arguments (`hasUnderLine`, `newParent`) that do not match those methods' parameters. The same mismatch shows up across several other screens. The calls should name the parameters the helpers actually declare, so the card builds again. It should still behave as intended: for PAK users, the exchange-house rate and the red fee note appear without underline and the separator is hidden. The free-first-transfer badge should show only on a first transfer.

In the PAK branch, the card builds two styled spans with SpannableHelpers.GetFormattedText and joins them with a newline. Both calls pass `hasUnderLine: false`. The separator and the first-transfer image are toggled through SetVisible with `newParent: false`. Neither name fits what the helpers appear to take. Other call sites in the project use `isUnderlined` for the underline flag and `setToInvisibleInsteadOfGone` for the visibility mode, so the names here look wrong rather than the helpers. A C# named argument that matches no parameter is a compile error, and that is why this file fails to build.

I could drop the names and pass the flags by position, as the social-proofing card does with a bare `false`. I'd rather keep the names. A bare boolean after a text size says nothing to a reader, and `setToInvisibleInsteadOfGone: false` makes it clear that hiding means Gone. That matters here because the layout should collapse where the separator was. I keep every value exactly as it is, so only the names change and behaviour stays the same. The other screens with stale names, such as `underLine`, `visible`/`animate` and `type`/`styleProperty`, need the same fix. The bank-branch hint call probably needs a check that its extension really takes an underline flag.

The first check is that the whole project builds. After that, a test or manual check should confirm three things. A PAK user sees the rate, a line break and the red note, with no underline and the separator gone rather than invisible. Non-PAK users keep their existing path. The first-transfer image is gone whenever IsFirstTransfer is false or the ViewModel is null.